Typing non-numeric text such as letters into the "should pay years" field and confirming crashes the form with an unhandled exception. Only blank input is handled today. Bad input should be rejected with the form's normal message instead of throwing, so users can correct it.

Right now a blank S_ShouldPayYear is turned into "0". After that, the only check is ValidBO.IsValidField on S_InsuranceNumber, for the "社会保障号" field. When that passes, double.Parse runs on the year text. The comment says it plainly: any other non-numeric text still throws. The year value never goes through any validation, so a typo ends in an exception.

The smallest fix is to add double.TryParse on the trimmed year text to the same condition as valid.GetValid(). Then a non-numeric value takes the existing failure path and never reaches the parse. I'd rather do that than rewrite ValidBO for numeric checks. The double.Parse that follows becomes redundant but harmless. I still need to check what the else branch shows when the insurance number is fine but the year is bad, because the message from the validator may not mention the year. Tests should cover three inputs. Blank should still give 0. A numeric string should parse as before. Text like "abc" should show the message and not throw.